In the Analog.Views config pages, enabling Tx1 LOL tracking, Tx2 LOL tracking or external Tx LOL init calibration does not work: the setting stays off. Turning these calibrations on in the configuration should actually turn them on, or they never run.

The Enable helpers EnableTx1LOLTracking, EnableTx2LOLTracking and EnableExternalTxLOLInit assign false to trackingCals1.TrkCalsTx1LOL_enable, trackingCals1.TrkCalsTx2LOL_enable and initCals1.CalsExtTx_Enable. That is the same value the matching Disable helpers would be expected to write, so calling any of them never switches the calibration on. This is probably a copy-paste slip from the Disable methods. The fix is to assign true in each of the three. I won't rework how these helpers are dispatched; they should simply do what their names say. I should still check the other Enable/Disable pairs in this file for the same slip. I am also dropping the unused ADIDataClass using directive while I'm here.

A test should call each Enable helper on a freshly configured page and check that its flag reads true. It should then call the paired Disable helper and check that the flag reads false again.